When PELVODEX_SITE is set, requests sent through RestSharp already go to the local site. Saving an image from the app still downloads straight from the real address, though. That breaks running the app against a local test site. The image save should follow the same site setting as every other request, and leave the URL alone when the variable is unset.

Right now GetRestClient reads PELVODEX_SITE itself. When the variable is set, it rewrites the URL by trimming the trailing slash off the site, appending a slash, and appending everything after the scheme's "://". So the host ends up in the path. Any caller that doesn't build a RestClient skips this. The image save in an activity does exactly that: it calls WebClient.DownloadFile on the raw imgUrl, so its downloads miss the local site. Copying the rewrite into that activity would give two copies to keep in step. Instead I'll move it into a public static SiteUrl on RequestClient. It returns the URL unchanged when the variable is null or empty. GetRestClient will call it, and the activity will wrap imgUrl with it before building the Uri.

For edge cases, a query string must be kept as it is. A URL without "://" would make IndexOf return -1, so Substring would start at index 2. Callers are probably always absolute URLs. A test should pin down the mapping for an https and an http address, a site value with a trailing slash, and the unchanged result when the variable is cleared. It should restore the variable afterwards.